A CollectionView without a footer never loads past its first page. Scrolling to the last item does nothing, so readers cannot reach the rest of the articles. The next page should load once the last item is in view, whether or not a footer follows it.

Today CollectionView_Scrolled returns early while _lastVisibleItemIndex < viewModel.ArticleList.Count. LastVisibleItemIndex is zero-based, so in a CollectionView without a footer it tops out at Count - 1 and the next page never loads. With a footer, the footer probably pushes the index up to Count, which hid the bug. ListView_ItemAppearing works around the same check by passing e.ItemIndex + 1. That is the only reason ListView pages at all. I would rather fix the bound once than add a similar offset for footerless CollectionViews. So the check becomes _lastVisibleItemIndex + 1 < Count. A visible last item then triggers a load, and a footer index past the end still does. ListView can pass ItemIndex unchanged, and its workaround comment goes away.

The monotonic guard on _lastVisibleItemIndex still works, because both sources now report the same zero-based values. The UI test should stop inserting the extra item by hand. Instead it should scroll the footerless list and assert that "[3] 版本说明" appears through normal paging. Its now-unused usings should go too.